In `PromptScreen.SetButtonEnabled`, the parameters and the local variable all carry the `m_` prefix. That prefix is the project's mark for member fields, so a reader can mistake locals for fields. The parameters should follow the `a_` argument convention and the local should have a plain name. Behaviour must stay exactly the same.

Right now `SetButtonEnabled` takes `m_button` and `m_enabled`, and it keeps the found transform in a local named `m_current`. Elsewhere in the project `m_` marks fields and `a_` marks arguments. Here the names suggest state that persists on the component, when this is really per-call data. I'll rename the parameters to `a_button` and `a_enabled` and the local to `current`. The same cleanup is happening in other classes such as ZombieManager and SurvivorSFX.

This is purely a naming change. The switch over `Buttons.LEFT`, `RIGHT` and `CENTER` keeps the same `transform.Find` paths. The null check still skips any other value. `ButtonDisable.SetEnabled` and `Button.interactable` still receive the same flag. Parameter names in C# only matter to callers that pass named arguments, so I should search for any call written like `m_button:`, because it would stop compiling. A test would just confirm that each enum value still toggles the matching button and that an unlisted value changes nothing.